The long-press timer fires on a thread-pool thread and touches the touch state directly from there. This can race with touch handling on the UI thread. A stale timer firing after it was replaced or cancelled can wrongly mark a long press as active. Long-press detection should only count for the current touch.

Right now LongPressTimerElapsed runs on the pool thread. It calls CancelLongPressTimer, reads _touchPanInProgress and _touchInProgress, and sets _longPressActive, all without marshalling. The UI thread reads and writes the same fields and probably replaces or cancels _longPressTimer when a new touch starts or the touch ends. A timer can already be queued to fire when it is cancelled. In that case the callback still runs, and if a new touch happens to be down, it sets _longPressActive for the wrong touch.

I'll move the whole body into InvokeOnMainThread so the state is only touched on the UI thread. Inside, I'll compare sender with _longPressTimer by reference and bail out if it no longer matches. That drops elapsed events from timers that were swapped or cancelled. This assumes CancelLongPressTimer clears or replaces the field, which I still need to check. A test should check that a cancelled timer's late elapse leaves _longPressActive false, and that a current timer still sets it.